The translation helper in the MVC base library declares dozens of private static key strings and English default values that nothing reads. They produce a stream of "assigned but never used" compiler warnings, which hide warnings that matter. They also make it look as though these labels are wired to the translation store when they are not. The same kind of dead declarations and unused usings are spread across neighbouring helper and controller files. I want the unread declarations gone so the build output is clean and the file shows only what is actually used. Rendered text must not change.

This nested class holds pairs of private static fields. Each pair is a key such as "CommonLibrary.Common.MVCViewGraphElementGoText" and a matching `_DefaultValue` with the English text. Most pairs are written once at declaration and never read anywhere in the file. Being private, they cannot be read from outside the type, so the compiler flags each one as assigned but unused. A handful of default values are still read: Filters, Reports, Refresh, the controller-base "GO", the summary widget's Show and Hide, ErrorHasOccurred and the countdown "days". Their key strings, though, are unread.

The cause is probably that accessors for these labels were dropped or never written, and the backing fields were left behind. Nothing turns them into a translated string today. Removing them should not change what any page shows. A missing translation lookup here already means the field simply sits there.

I plan to delete every field that has no reader and keep only the eight default values that are still referenced. I considered suppressing the warning with a pragma around the block. I also considered wiring each pair up to a translator call. Suppression keeps the misleading declarations in place and hides future genuine warnings. Wiring them up would add labels and translation lookups that no view asks for, and that is a feature decision, not cleanup. I also considered turning the fields into constants, but that still leaves dead entries.

The edge case I need to rule out is indirect access. A private static field can still be reached by reflection, by a string built from the field name, or through `nameof` elsewhere in the same type. Before deleting, I search the project for each field name and each key literal. A key literal might still be used directly somewhere else, for example in a view or a seeding script. Removing the C# field does not touch a stored translation row, but I want to be sure no code expected the field to exist. The XML doc comments sit above the pairs and explain key segments, shared defaults and placeholder conventions. Several of them will end up describing fields that no longer exist, and they still need a look. The blank lines left between the survivors need tidying as well.

The same cleanup applies elsewhere. In the signature-detail messages helper, the unused signature field pairs and the `Translator` alias go. The generated AppProfiles controller drops its unused usings, for example `System.Linq.Dynamic`, the CertificateValidator and Archive contracts, and the `RectificationServiceContract` alias. I need to confirm nothing in those files still relies on an extension method or type brought in by a removed using, because a missing extension namespace fails only at compile time. I also need to confirm the project still builds after each of these edits. The enum mapping file for `ContentItemSearchOrderParamEnum` changes in the same set. Its comparisons are equality checks, so branch order does not affect the result, but each entity member still has to map to the data contract member of the same name.

A test should pin down that behaviour stays the same. The labels that remain should still render their current defaults: "Filters", "Reports", "Refresh", "GO", "Show", "Hide", "An error has occurred." and "days". The build should also come out with no unused-field warnings from these helpers. A clean compile with warnings treated as errors for CS0414 is the most direct check that nothing unread slipped through and nothing still read was removed.